Several local variables in this NFS-e plugin have names that say the wrong thing about what they hold. A list of "Serie" elements is called aliquota. The file's last-write date is called lineChanges. A count of contact items is called qtdEmail even though it also counts the telephone. Lists of IdentificacaoRps nodes go by IdentNFSe or identIrreg. This makes the response-parsing and Tomador-mapping code easy to misread during maintenance. Please rename these locals so each name matches its contents. Behaviour, output XML and public signatures must stay exactly the same.

This is cleanup, not a fix. Reading through the file, several locals carry names that contradict what they hold. In VersaoFormatada, the result of File.GetLastWriteTime on the executing assembly's location is called lineChanges, but it is only a date that gets formatted as dd/MM/yyyy. In the batch-response handling, the list of Nfse elements is called dataNfse, which suggests an emission date. The method that returns the RPS number, and the one that reads RpsNumero, RpsSerie and RpsTipo, both hold IdentificacaoRps nodes in a variable called IdentNFSe, so every reader has to stop and check which identifier it really is.

The worst cases are further down. In the Tomador mapping, qtdEmail is set to 0, 1 or 2 depending on whether Telefone and Email are present. It then sizes the parallel Items and ItemsElementName arrays, with the telephone taking slot 0 when present. Calling that a count of emails invites someone to "fix" the array sizing wrongly. In the lot-query method, the XmlNodeList filled from "Serie" is called aliquota and is concatenated into the Serie element of the rebuilt ConsultarLoteRpsResposta. The IdentificacaoRps list there is called identIrreg, for a reason that is unclear. The error-collection routine calls its Resultado/MensagemRetorno list listaMxResult.

I will give each one a name that matches its contents: dataArquivo, listaNfse, IdentRps, qtdContato, listaMensagens, serie and identificacaoRps. I am deliberately keeping the changes local. Nothing escapes these method bodies, and these are not fields or parameters. I am also not restructuring the surrounding logic, although some of it looks odd. RpsTipo is read and then immediately overwritten with "1". The null check on a GetElementsByTagName result never fails, while an empty list would still throw at index 0. Changing any of that would change behaviour, and this pass should be a pure rename. In the lot-query method, dataNfse really does hold DataEmissao values, so that name stays.

The main risk is a missed occurrence, or a collision with an existing identifier in the same scope. The compiler would catch a leftover reference. A shadowing clash is less likely, but I still need to check. The contact block matters most. qtdContato appears in the three assignments, the != 0 guard, both array allocations and the == 1 branch that places Email at index 0. All of them must move together so the array length and index logic stay identical. In the long concatenated return string, only the two identifiers change. The literal XML text has to stay byte-for-byte the same.

Nothing outside this file should need editing, since the names are private to their methods. Probably nothing reflects on local names, but a quick search for the old spellings elsewhere in the project is cheap.

For tests, the point is that output does not change. A lot-query response with Numero, Serie, CodigoVerificacao, DataEmissao and IdentificacaoRps should produce the same Situacao 4 XML, with Serie taken from the Serie element. A Tomador with both telephone and email should yield two items, Telefone first. With only an email, there should be one Email item at index 0. The version string should still read "v" plus the version and the file date in dd/MM/yyyy form.